The status label at the bottom-left of the main window is named as though it only ever says "Connecting...". In fact it shows the player's current state: Connecting, Buffering, Playing or Stopped, updated by the status timer and by the play/stop buttons and tray menu items. The misleading name makes the form code and the UI tests harder to read and invites wrong assumptions when someone changes the player logic. Please give this control a name that reflects what it shows. Its look, position, initial text and behaviour at runtime must not change.

Right now the label is declared in the form code and laid out in the designer as lbl_connecting. It is black-backed Calibri 8.25 text at (10, 504), initially "Connecting..." and hidden. The form makes it visible on startup. The play and stop handlers, both the picture boxes and the tool strip items, set its Text to the txt_connecting or txt_stopped resources. playerStatusTimer's tick maps the WMP play states wmppsBuffering, wmppsPlaying and wmppsStopped to txt_buffering, txt_playing and txt_stopped. So "connecting" describes only one of four states, and the name no longer matches the control's job.

The fix is a plain rename to lbl_player_status. I considered two alternatives. One is keeping the old name and adding a comment, but every reader of the tick handler would still stumble over it. The other is introducing a second label, but that would duplicate the layout and the visibility logic for no gain. A rename keeps every property identical. That covers AutoSize, BackColor, Font, ForeColor, Location, Size, TabIndex 14, the "Connecting..." text and Visible = false. The z-order slot in the Controls.Add sequence also stays the same, so nothing shifts visually.

The rename has to be complete because the code depends on the name in two ways. The designer file needs the constructor call, the property block, the Name string and the Controls.Add entry all updated, and the form code needs the field declaration updated. The form's code-behind needs every reference changed: the visibility toggle in the constructor, both stop paths, both play paths and the three branches in the timer handler. The Name property matters beyond compilation. The UI tests look controls up by string through app.Get<Label>(...), so they must switch to "lbl_player_status" as well, or they will fail at runtime rather than at build time. I should also probably search for the old name in any resx or other files that might key on it.

For tests, the existing assertions already pin the behaviour and just need the new name. On startup the label is visible with "Connecting...". After play or stop it reads "Connecting..." or "Stopped". A playerStatusTimer tick while playing yields "Playing". Keeping those assertions unchanged apart from the lookup string confirms the rename altered nothing observable.